The rule-scenario test helpers and a few other scenario classes are hard to read because of their local variable names. The DEE action is held in a variable called `expectedDeeRuleBO`, though nothing compares it against anything: it is simply the action being created or fetched. Some locals are PascalCase (`GetRole`, `Input`) and read like types. There are also leftovers, such as a variable that is assigned but never read and a temporary that is set only to be copied. The helpers should read plainly and keep exactly the same behaviour, so later changes to the scenarios are easier.

In the rule scenario, `DEE_SimpleDeeRule_Create` builds an `Action` for "NameGeneratorNoInputRule", loads its code through `Utilities.GetDeeRuleCode`, and sends it with `CreateActionInput`. `Setup` gets or creates the action through `CreateDeeRule(DeeRuleOption)`, points `Rule.DEERule` at its name, and makes it effective if its `UniversalState` is not `Effective`. In every one of these places the variable is named `expectedDeeRuleBO`. Nothing compares it to anything, so "expected" misleads the reader. It is just the DEE action, and I'm renaming it to `deeAction` everywhere it appears. That includes the reassignment from `MakeActionVersionEffectiveSync().Action`, so the name keeps tracking the same object.

`GetDeeRule` is only an existence check. It asks for the action by name, returns true if the call succeeds, and otherwise falls into the catch. It stores the result's `.Action` in `deeRuleBOOutput`, and the success path never reads that value. I plan to drop the variable and keep the call as a bare expression statement. Before I do, I need to confirm the catch block doesn't read `deeRuleBOOutput`. The build will catch that anyway.

One subtle edge case comes with this. Today the `.Action` member access would throw if `GetActionByNameSync` ever returned null, and that throw would probably land in the catch. Without the access, a null return would count as success. I expect the sync call throws when the action isn't found rather than returning null, which would make the two forms equivalent. Still, I want to check the client's behaviour before relying on it. I'm keeping the object-initializer form and not introducing a local, because the point is that only success or an exception matters.

The same cleanup applies in the other scenarios. In the roles helper `GetRole` becomes `getRoleInput`, and in the multimedia teardown `Input` becomes `deleteInput`, so the locals are camelCase and no longer look like type names. In the multimedia setup, the `aFolder` temporary goes away and `FolderOperations.CreateFolder` assigns straight to `this.Folder`. The folder is still created at the root with the unique name, and `this.Multimedia.Folder` is still set from it. No behaviour should change. The existing scenario tests, covering rule setup with both a new and an already-effective action, role lookup, and multimedia create and teardown, should pass without any change. They are what pins this down, along with a clean build showing no reference to the removed variable is left.